The end-game popup's continue callbacks, like several other callbacks in the game (alarm completion, timer completion), follow the `EventHandler` pattern: listeners get a sender and an `EventArgs.Empty` that nobody uses. Subscribers should be able to attach plain parameterless handlers, and these callbacks should share one simple signature.

Right now `PopupEndGameView` raises `OnContinueButtonClicked` from two button handlers: one right after tracking insight event 150062, the other after 150072. Each passes `this` and `EventArgs.Empty`. Neither argument carries data, so every listener has to take a sender parameter it ignores. `AlarmController.OnAlarmComplete` and `TimeCounter.OnTimerComplete` are being moved to the same parameterless invocation, and I want the popup to match them. I'm keeping the callback rather than adding a custom `EventArgs` subclass, because there is no payload to carry.

In this file the edit is small. I change the event's declared type to a parameterless delegate, probably `Action`, and both call sites become `OnContinueButtonClicked()`. The null checks stay as they are. The real work is elsewhere: every subscriber to these events probably still uses the `(object, EventArgs)` form and needs its handler signature changed, and `using System` may no longer be needed here. A test should show that pressing either continue path calls a parameterless subscriber exactly once, and that nothing throws when no subscriber is attached.